The WMI wrapper for the W3SVC web service cache counters cannot bind to its instance. The default handle is built from SELECT query text where an object path belongs, and the scoped constructor turns "...CIMV2:Class.Key=Value" paths into SELECT queries, which also throws when the path has no dot. It should bind through real WMI object paths, singleton ones included, so InvokeMethod reaches the right object.

Today the `ClassInstance` getter lazily creates `new ManagementObject(@"root\CIMV2", "SELECT * FROM Win32_PerfFormattedData_W3SVC_WebServiceCache WHERE ()", null)`. That overload takes an object path, not a query, so the text cannot name an instance, and "WHERE ()" is not even a valid condition. The scoped constructor finds "CIMV2:" and cuts the text after it. It then splits at the first dot and rebuilds the rest as "SELECT * FROM class WHERE key", which it hands to `new ManagementPath(Query)`. That is a query in a path's place. A singleton path like "Class=@" has no dot at all, so `IndexOf('.')` returns -1 and `Substring` throws ArgumentOutOfRangeException before anything is bound.

The fix is to stop rewriting. I keep only the relative path after "CIMV2:", which `ManagementPath` and the scope already understand. The default handle uses the singleton path "Win32_PerfFormattedData_W3SVC_WebServiceCache=@". Converting paths into queries would need a ManagementObjectSearcher and a different object model, so that is the wrong direction. Text without the marker still passes through unchanged as a path, and the original case survives because upper-casing is only used to find the position. The other generated perf wrappers carry the same rewrite. Keyed classes need "Class.Name=\"...\"" and singletons "Class=@", and the remaining classes still need a look. Tests should pin three things. A full path like "\\h\root\cimv2:Win32_X.Name=\"a\"" ends up as the relative path "Win32_X.Name=\"a\"". A singleton "…cimv2:Class=@" no longer throws. The lazy getter's path is the "=@" form.